In the ability detail popup, the buff list keeps the cell count from the first time it is shown. When a later level of the ability has a different number of buffs, the list shows too many or too few rows. It should always match the current level's buffs.

A related problem: after the buff section is hidden for a level with no buffs, it should appear again when a level that has buffs is shown.

SetBuff builds ui_.buff_table_view asynchronously the first time. On later calls it only runs RepaintAllCell and returns. A repaint redraws the existing cells but does not change how many there are, and the existing comment says so. So when ability_action_ holds a different number of type-4 actions, the cell count is stale.

The fix is to call ClearCell and then AddCell with ability_action_.Count when the view already exists, so the cell count is rebuilt. I'll keep the false and 0.0f arguments, though I still need to check what they mean compared with how the first build adds cells.

There is a second bug. The early-return path for no buffs hides ui_.adpp_buff and nothing turns it back on. So I'll set adpp_buff active again once we know there are buffs.

A test should go from N buffs to M buffs, and from zero buffs back to some, and check both the cell count and that the section is visible.